The inventory allocation (transfer) header cannot record several pieces of context that the newer transfer flows need. When a whole package is transferred, the package (parent label) number is lost. The header also cannot say which process step or production notice the transfer serves, what kind of on-hand movement it is, or what the overall bill type is. That bill type is needed for data permissions and for program logic that must branch on it. The header should carry these values so callers can set and read them.

InventoryAllocate today registers header properties such as the cross-organization flag through P<InventoryAllocate>.Register, each with a Label attribute and a GetProperty/SetProperty wrapper. None of its properties holds a package number, a process, a production notice, a move type or a bill category. Flows that transfer a whole package by its parent label, or that feed production, therefore have nowhere on the bill to record that context. Permission filtering and program decisions cannot tell one kind of allocation from another.

I plan to add five plain registered properties that follow the existing pattern. PackageNo and ProductionNoteNo are strings. ProcessId is a nullable double. OnhandMoveType and AllocateBillType are nullable enums. I am not making ProcessId a RegisterRefId reference with a navigation entity, which is what TaskGroup now does for its warehouse. A plain id keeps the change small and avoids a required join. The values stay nullable so existing bills and older creation paths remain valid without a value. AllocateBillType has to be nullable for the same reason. Any code that filters on it must handle null rather than assume a default category.

Other work follows from this. The persistence mapping or schema probably needs matching columns. The OnhandMoveType and AllocateBillType enums must exist in a namespace this file can see, so I need to check that. The code that creates allocations, including the whole-package transfer path, must actually fill these fields. A test should save an allocation with each new field set and reload it with the values intact, including the enum values. It should also load a legacy record and confirm the nullable fields come back as null.